The test harness has no means of checking what the app actually sends to the backend for its data sources (GPS, activity, accelerometer). Nor can it read the Debug page's log. Data-collection behaviour therefore goes untested end to end. Tests need to assert on stored values and logs without becoming flaky.

The harness can already drive the app with Do and Join, and the fake backend keeps its state in Store. Nothing, though, lets a test read the stored data values per source, and the app uploads them asynchronously, so an immediate check would race the upload. I'll add a static polling helper that rechecks a condition every 50 ms and gives up after ten seconds, returning false so that the test's Assert.True reports the failure. That works better than a fixed sleep, which is either slow or flaky. For the negative case (no value after toggling off), a test still has to sleep briefly and then assert, because polling can't prove that something never arrives.

Reading DataValues takes a lock on Store, since the backend probably appends from another thread. It filters on dataCollectionSourceId cast to long and copies the result to a list so the caller gets a snapshot. For the log, I'll drive the UI: tap Debug, type the filter into Code, tap Refresh log, and return that screen. The new data source tests should cover toggling GPS on and off, accelerometer batching, and expiry on a fired wakeup.